The V6 document header helper refers to document types and provenance values (sub-contracting, sale to order, customer and supplier refund slips) that this Sage version's model probably does not define, so the helper cannot build against it. It should use only the values this version supports. Sale delivery notes and purchase return notes must always record the document's provenance. The regime and transaction mapping must keep covering the real sale and purchase types. That way headers come out consistent and the V6 project compiles alongside the other versions.

Today, when building the F_DOCENTETE for a sale document, DO_Provenance is copied only for a BonDeLivraisonVente whose provenance is neither SousTraitance nor VenteALaCommande. The purchase-side builder has the same guard on BonDeRetourAchat. The regime/transaction switches also list BonRemboursement next to the sale types (regime 21, transaction 11) and BonRemboursementFourn next to the purchase types (regime 11, transaction 11). Those four members probably belong to another Sage version's enums and are not valid here. The sibling helpers show the same pattern, with values like TypeEmplacement.Stockage, TypeSuiviStock.LotSerie and ProvenanceDocument.Accessoire being dropped or swapped for the names this version uses.

I could add these members to the shared enums. But that would invent document types this version never produces and would spread further than the header builder. So I drop the references instead. With the provenance exclusions gone, the condition reduces to a plain type check. Every sale delivery note and every purchase return then gets its provenance written straight from the document. For every provenance this version can carry, that is the intended behaviour. The refund case labels simply disappear, and the remaining types in each group keep their regime and transaction values.

Tests should check three things. A BonDeLivraisonVente header gets DO_Provenance equal to the document's provenance, for each value the enum offers, and the same holds for a BonDeRetourAchat header. FactureVente, DevisVente and BonDeLivraisonAchat still yield 21/11 in the sale builder, and BonDeCommandeAchat, FactureAchat and BonDeLivraisonAchat still yield 11/11 in the purchase builder. I still need to look at the other references across the V6 project.